The enrollment flow's new identity verification step cannot be opened. Navigating to it fails because no page is tied to its view model. Customers have to be able to reach the identity check and submit their ID documents and selfie during enrollment.

The navigation service resolves pages through a table of view-model-to-page mappings, built from a long run of RegisterViewModelMapping calls. The enrollment entries there are ResultDocumentUploadViewModel and GenericWebViewViewModel. The identity step's view model, VerifyIdentityViewModel, is new in the Enrollment.Mitek namespace, and it is being registered with the container. Without a mapping, though, any push of that view model has no page to build. So I add a single mapping from ViewModels.Enrollment.Mitek.VerifyIdentityViewModel to Pages.Enrollment.Mitek.VerifyIdentityPage, next to the other enrollment entries.

I follow the existing pattern of explicit registration and don't look up pages by naming convention, because the table is the only place this service looks. Two things still need checking. The page class in the Mitek namespace must exist under exactly that name. The container registration of the view model also has to land, or resolving it will fail even with the mapping in place. A test should navigate to VerifyIdentityViewModel and assert that a VerifyIdentityPage is created with that view model bound to it.